The routine that gathers a connector manager's unconnected End connectors, keyed by owner id plus connector id, should call the shared connector-sorting helper the same way the other new connector-walking code does. Otherwise this search could pick up a different set of connectors than the code that relies on it.

When a connector manager is present, this code takes its connectors from GetConnectorsSortedById, keeps those whose ConnectorType is End, and then skips any that IsConnected. The sorting helper is now called elsewhere with an explicit true argument. For example, the element rotation model calls it that way before filtering on IsConnected. I have not confirmed what the flag means. It probably selects which connectors the helper returns, and I need to read the helper to be sure the unconnected search should match that call. I don't want the result to silently depend on a default value.

The smallest fix is to pass true here and leave the End and IsConnected filters as they are. The helper stays the single place that decides which connectors are used. I could filter the raw Connectors set inline, but that would drop the id ordering, and the ordering probably gives a stable key order. A test should check that an element with one free and one joined End connector yields only the free one, and that non-End connectors never appear.